The town's service screens have no automated coverage: the inn, tank repair, tank supply, tank reform, the tank item shop and the on-foot item shop. Only the town menu is tested. A regression in pricing, in the gold check, or in saving the purchase would go unnoticed until someone plays through a town. I want tests that enter a saved game in a town and use each shop. They should check the shown prices and labels, that buttons refuse what the player cannot afford or does not need, that paying changes gold and stats correctly, and that the result is saved.

The existing test file has a TownBaseTests base with helpers I can reuse: Add for components, Many for arrays of UILabel or UISprite, Button for a named button of a given type, EnterTown with a town index, Click and On for pressing and probing buttons, Frames to advance time, and NoErrors. The shops probably read their state when the town opens, and they save through PlayerPrefs a frame or so later. So I should assert on in-memory values right after a click, and assert on PlayerPrefs only after Frames(2).

Every shop test needs the same setup. It must be a saved game, not a new one, with a chosen amount of gold, plus the Game and Game_Items components. I'll write a small SavedGame(gold) helper that sets "Town_Save_Lado" and "Gold" in PlayerPrefs. I'm guessing that the save flag is what makes the town load gold from prefs rather than start fresh; I still need to confirm that. Each shop component has public label and icon arrays that a scene would wire up, so the tests have to fill those with Many at the sizes the shop indexes. I have to check each shop's code for how many slots it uses, because an array that is too short would throw and NoErrors would hide the real problem.

In each test I want a success path, a refusal path, and the label after the purchase. For the inn I give 4000 gold. The first bed shows "3500 G", and the second bed should be both not interactable and not clickable. Buying the first bed should leave 500 gold, raise tank Hp to 300 and the on-foot Hp to 50, and move Game_timer forward by at least 900. It should also set Sleeping, close UI_fire, and finally end the sleep and leave the town. For repair I set the main gun's durability to 70. That should show "70/100" and a price of "180", and the undamaged part should read "无损坏" and refuse the click. After repairing, gold should drop to 820, and the durability in memory and the saved durability should both be 100.

Supply is the widest case. I'll press every button but one in one order and compare the total spent with the sum of the separate prices. I'll write that sum in a comment so that a future failure shows which line item changed. After the purchases, armour, main, secondary and special ammo should all be full, the last label should read "已满载", and no button should still be active. The full state is also the edge case for buttons that should turn themselves off.

For reform, the test gives 10 materials, enough for one level but not two. It checks the level, cost and attack preview, then checks that gold and material drop and that the level and attack rise. The next level needs 10 materials, so the leftover 6 must be refused.

The two item shops check per-town listings. EnterTown(7) should show the hp item at "200 G" and the special-ammo icon. EnterTown(54) should list the on-foot healing items. With 250 gold, the battery must be refused. On foot, 1000 gold buys exactly two potions and then the button turns off. That shows the gold check uses the current balance, and that the saved count goes up for each purchase. The tip label text "获得 " plus the item name is also worth checking.

No production code should need to change. If a test fails, that is either a real bug or a missing piece of wiring in the test. I'll keep all of this in a new TownShopTests class deriving from TownBaseTests, so the menu tests stay as they are.